The flight tests do not catch two landing-gear problems. Pressing G should show a "Landing gear" alert on the HUD. A gear-up landing must end in a crash that pays nothing, even when the runway also has a trigger area next to its solid collider.

The takeoff test currently checks only that the altitude readout starts as "--- ft" and then climbs. It never presses G, so the gear alert is untested. I want to hold G once and assert that "alert: Landing gear" appears. I then press G again so the gear goes back down before takeoff and the rest of the test runs as before. RunwayTouchWithGearUpCrashes uses the default runway, which probably has only its solid collider. A runway where the payout trigger sits slightly below or beside the collider could let a gear-up touch count as a landing and pay money before the crash registers.

To cover that case, I add a wide trigger Collider2D to the end_map object. It sits just under the runway, at size 200 by 1.2 and offset -2.5. The test then raises the gear, lands, and waits 60 frames so any late trigger contact has time to fire. After that it asserts that money stays 0, crash is 1, and the "end" scene loads. The game-side handling of the gear state on runway triggers still needs a look to make sure it passes these tests.